The supplier payment summary reports take the supplier code from the delivery-supplier column (納品業者コード) on every row, whatever the kind of data. When the report runs on planned data rather than actual results, rows should be grouped and labelled by the ordering supplier (発注業者コード), so totals land under the wrong supplier or fail. The header year-month is also filled in only when the report is set up through one entry point; the period-based setup leaves it unset. The yearly variant passes a mangled end date and supplier range to its setup. Payment totals per supplier and the header month must be correct for both kinds.

Today the period-based `subSetCondition` fills `pro_srtCdtn` with the supplier range, `intKonKind` and `blnMarume`, but never `strDate`. Only the wrapper overload sets it afterwards from `prm_strDate`. So any caller that goes straight to the period overload gets a header with no year-month. I'll set `strDate` inside that overload, as the first six characters (yyyyMM) of `prm_strDateS`, so the header shows the start month. The wrapper then no longer needs its own assignment. This assumes the start date always arrives at least six characters long, probably as yyyyMMdd, and I should check the callers for that.

The supplier code is parsed from 納品業者コード in two places: the grouping loop and the row-to-print-info conversion. The yearly subclass parses it a third time. That column is right for actual results (`clsEnum.e_kon_kind.jisseki`). For planned data the meaningful key is 発注業者コード. Rather than fixing each spot separately, I'll add one protected helper that picks the column from `pro_srtCdtn.intKonKind`, and route all three through it so they can't drift apart. The loop only starts a new summary when the code changes, so the planned-data query probably also has to sort by the ordering-supplier column. That still needs a look.

The yearly subclass calls the base setup with `CInt(strDateE)` and with the end supplier code cast to `e_kon_kind`. That drops the real range and the kind. It should pass the last-day string, both supplier codes, and `jisseki` explicitly, since payments are summed on actual deliveries. It still overwrites the yyyyMM bounds after the base call, so its own header stays as it is. Tests should check three things: the header month equals the start month when only the period overload is used; planned rows group by ordering supplier and actual rows by delivery supplier; and the yearly report keeps the full supplier range.